At filter level 6, a family whose two parents are both hidden is left out of the output. A visible child still gets a FAMC line pointing to that missing family, so the written file has dangling links. Persons should link only to families that are actually written.

Today the person pass writes a FAMC or FAMS line whenever `decodefamsnum` gives a number above 0. It never asks whether that family will survive the filter. `famsrecs` is what decides, in the family pass, that a level 6 family with neither spouse left is dropped. So I will ask `famsrecs` from the person pass too and skip the line when it returns Nothing, rather than repeat its drop rule and risk the two drifting apart. Calling it has a side effect: it marks the family's `filtered` flag. I save that flag and put it back, so the family pass still decides for itself.

The edge case is a family that loses only one spouse. The son's FAMS to the family his wife leaves must stay, and that family is written with just his HUSB line. The test should pin down three things. No `@F1@` appears anywhere in the output. `@I3@` keeps exactly one FAM line, `1 FAMS @F2@`. The `@F2@` block is exactly its header and `1 HUSB @I3@`.